The drawing domain still refers to symbols and field-update kinds by extra alias names such as Ellipse, Rectangle, Line, Pipe and FieldRename. These duplicate the real enum members and make the enums confusing and hard to maintain. The drawing domain should use only the canonical member names, so the alias entries can be dropped from the shared enums without changing any behaviour.

Right now the method that builds the symbol list adds DrawingSymbol.Ellipse, Line, Rectangle and Pipe. In the DrawingSymbol enum these are only aliases: Ellipse is Circle, Line is LineSymbol, Rectangle is Square and Pipe is Polyline. The schema-update code compares updatedFieldInfo.FieldUpdateType against FieldUpdateTypeEnum.FieldRename, which is declared as Change. I'm removing these aliases from DrawingSymbol, ShapeType and FieldUpdateTypeEnum, so every use has to move to the real name. Otherwise this file stops compiling. I switch each alias to the member it equals, which keeps every underlying value the same. The returned array keeps the same values in the same order, with Image and Text untouched. For the rename check I use FieldRenamed. It is still declared as Change in the enum, so the comparison value stays the same.

Other places need the same treatment. The core layer definitions must use ShapeType.Point or Text and DrawingSymbol.Triangle, the contour legend needs Polyline, and the background layer needs Point. Any remaining references to the removed names elsewhere in the project still need a search. A test should pin down that the symbol array's integer values and order are unchanged. It should also check that a field update of kind Change still rewrites both the result record id and the field name.